The NetTrader form's partial declarations disagree on which IDataStreamHolder they implement: one names a ProTraderData-era interface, another a gui-namespace one. They also pull in stale namespaces. The form should implement one data-stream-holder contract consistently and build cleanly.

Right now this part of NetTrader implements protraderdata.interior.IDataStreamHolder, while the layout part implements com.bravoro.zendetro.gui.IDataStreamHolder. Interfaces on partial declarations are merged, so the class would end up claiming two unrelated contracts. The old ProTraderData reference probably no longer resolves now that the lookup panels and the news tape live in the com.bravoro.zendetro namespaces. I'll point both declarations at a single com.bravoro.zendetro.IDataStreamHolder. I won't add a second implementation or an alias, because that would keep two versions of the contract alive.

The imports of controller, core, gui.dialog, protocol and ProTraderData look unused in the toolbar code. I'll drop them, and the matching stale ones in the layout file. If anything still needs one of them, the compiler will say so. The other partial files and every caller that casts to IDataStreamHolder still need a look to confirm they use the same namespace. A build check should confirm that NetTrader compiles and can be assigned to the one interface.